The time-decay exit path names its exit kind two different ways. It passes BrokeragePlusV2.OutageExitKind.TimeDecayExit to the ExitMayGo gate, and it passes a separate MarketOrderExitType.TimeDecayExit to ExitPrompt. This is happening while the session code moves over to the BrokeragePlusV2 naming. Both calls should describe the exit with the one BrokeragePlusV2 outage-exit kind, so that the gate and the prompt agree on what kind of exit is going out.

In the time-decay branch, the code first asks ExitMayGo whether the exit may proceed. It gives that call the open position, an exit kind, the last price, the percent target (null when decimalExitPrice is zero) and -1. Inside the callback it then calls ExitPrompt, and there the exit kind comes from a different enum, MarketOrderExitType.TimeDecayExit. So the gate and the prompt describe the same exit in two vocabularies. The outage kind's member is also still called TimeDecayExit, which probably no longer matches the enum as it is being reshaped. Other parts of the session are being renamed in the same spirit (the Calrarel helpers become Timo ones), so the member name here probably has to follow the enum.

I will use BrokeragePlusV2.OutageExitKind.TimeDecay in both places instead of keeping the old market-order type for the prompt. That gives one source of truth for what the exit is. Doing this means ExitPrompt's signature must now take OutageExitKind. That signature and every other caller of ExitPrompt still need a look, along with any code that branches on MarketOrderExitType, so that other exit kinds are mapped consistently. The rest stays as it is: the halt/resume expression, the prompt flag, and the removal from _timeDecayExitingPositions. A test should pin down that a time-decay exit reaches ExitPrompt with the TimeDecay kind, and that the zero-target case still passes null to the gate.